When a panel opens over the campaign map, the map should dim and its scrolling and buttons should stop. When the panel closes, the map should light up and respond again. Today this is backwards: the map is dimmed while it is meant to be shown and lit while a panel covers it.

The campaign map drives this class through lettered members. set_C receives whether the map is shown: false when a panel opens and hides its buttons, true when the map should come back. The current set_C copies that value straight into Dimmed. So "shown" turns on dimming and "hidden" turns it off, and the map's scrolling and buttons behave the reverse of what the caller wants. The cure is to store the negation, Dimmed = !value. I keep the existing Dimmed property rather than adding a separate visibility flag, because the E step and the buttons probably already key off Dimmed.

I also rewrite the comment above these members so it says what get_C and set_C mean, since the old one lumped Buttons and Dimmed together under C. I should check any other caller that sets C directly and expects the old sense. A test should pin that set_C(false) leaves Dimmed true and set_C(true) leaves it false.